In the top-manufacturers action of this controller, local variable names mislead. Each pharmacy entry being built is called `grafico` (chart), and the chart data gets the awkward `grafico1`. The names should describe what they hold so the method is easier to read, with no change in behaviour.

Right now the method loops over `Farmacias` and builds a `Pharmacy` with each id, adding it to `iFarmacias`. The variable for that entry is named `grafico`. It then passes `iFarmacias.ToArray()` with `FechaDesde` and `FechaHasta` to `_comprasVentas.TopFabricantes`. The result lands in `grafico1`, and the code walks it to fill a `GraphicIndicator` with `Indicador` items and labels. The name "grafico" sits on the thing that is not a chart, which forces the chart result into the numbered `grafico1`.

I'll rename the loop variable to `areglo`, since it is just an element of the list being built. The `TopFabricantes` result then takes the plain name `grafico`, and the `foreach` over it uses that name. This is purely a rename inside the method's scope. I need to check that no other `grafico` is declared in the same scope, so the new name does not clash. I also want to see whether sibling actions use the same pattern and should match. Behaviour stays identical: the same pharmacies, the same call and the same indicator output. A check only needs to confirm that the action still returns the same indicator values and labels for a given set of pharmacy ids and dates.